The continuous-damage branches for the DOUBLE weapon type in the boss controller are cluttered: boss and cannon health updates each go through a throwaway local copy before being floored back. I want these updates written more plainly, with no change in gameplay.

When `Equip.WeaponType` is `Touch_Type.DOUBLE`, both the boss-damage path (only when not forced) and the cannon-damage path compute `d` as damage times `Time.deltaTime` times `WaveSpawner_SC.PowerMultiplier`. Each path then copies the current health into a float `h`, subtracts `d`, and stores `Mathf.FloorToInt(h)` back into `currentBossHealth` or `currentCannonHealth`. The local adds three lines where one expression does the same work, and the pattern is repeated in two places.

I'm folding it into a single assignment: `Mathf.FloorToInt(currentBossHealth - d)`, and the same for the cannon. The subtraction still happens in float and is floored exactly as before, so the result is identical for every input. The else branches stay as they are. I'm not pulling this into a shared helper, because two one-liners don't justify it. Other files may carry the same pattern, and that still needs a look. A test can simply check that health after a frame of DOUBLE damage matches the previous calculation for a few damage and deltaTime values.